The SmtpClient methods that send a batch of mails in parallel and that talk to the mail queue (SendMailToQueue, SendMailToQueueEx, CancelMailInQueue, PostToRemoteQueue) hand off to internal helpers whose names, such as zhdrvvpz.zupiudiy and zhdrvvqc.zxygtamr, say nothing about what they do. Anyone reading or debugging these paths has to open each helper to learn its purpose. The helpers should carry names that describe their role, and the public API and its behaviour must not change.

Right now the batch-send method clamps maxThreads to at least 1, builds a zhdrvvpz with the client, the thread count, the server list and the mail array, and calls zupiudiy on it. From the class comment, that helper shares one mail array among the workers and claims each index exactly once under a lock. The queue methods go through static members of zhdrvvqc: zxygtamr writes a mail to a local queue instance over an InstancePipeClient, and SendMailToQueue passes an empty instance string to it. zxygtams cancels by message id and instance. zxygtamo posts to a remote queue with a url, user and password. The names hide all of this. So I am renaming the types and members to say what they do: ParallelMailSender with Start, and MailQueueClient with SendToLocalQueue, CancelMail and PostToRemoteQueue. The byte builder used inside the queue client becomes ByteBuffer, with Append, Write and ToBlock. Putting wrapper methods over the old names would leave the unclear names in place, so renaming them outright is the better fix.

This is a rename only. No signatures, argument order or logic change here, and the empty-instance default stays as it is. Every call site of the old names elsewhere in the project still needs a look, because a missed reference will break the build. The public SmtpClient methods keep their names. A build check plus the existing send and queue tests, if there are any, should confirm that behaviour is the same, including that each mail in a batch is sent once.